The tuning manager misbehaves when it is used from several threads or after repeated auto-tune runs. Observer registration, removal and notification can race. Reading the dictionary while another thread changes it can throw, and removing a knob's last observer can break the loop that checks knobs for dirty state. Each auto-tune start adds another pair of service event handlers, so observers get duplicate notifications. Joining a running auto-tune crashes when no progress or completion result exists yet, and a missing script list crashes too. These paths should degrade quietly and stay consistent under concurrent use.

Right now the observer dictionary is guarded inconsistently. Subscribe takes the dictionary lock only to add a missing key. It then locks the per-key list outside that lock. Unsubscribe checks ContainsKey, indexes the key and reads Count with no dictionary lock at all, and only locks the dictionary around the final Remove. UnsubscribeAll clears the dictionary without any lock. Propose enumerates _ObserverDictionary[knobName] directly while other threads may add or remove entries. The loop that checks each observed knob for dirty state indexes _ObserverDictionary[key] from a key list built earlier. So if Unsubscribe drops a key's entry in between, that lookup throws.

I want one rule: every read or write of the dictionary happens under lock (_ObserverDictionary), and any per-key list lock is taken nested inside it. Subscribe, Unsubscribe and UnsubscribeAll all follow that rule. Unsubscribe still has an inner lock on the dictionary around Remove. That inner lock is now redundant, but C# monitors are reentrant, so it does no harm. Propose and the dirty-state loop take a snapshot with ToList under both locks and then notify outside them. An observer callback then cannot deadlock or change the collection under an active enumeration. The dirty-state loop skips keys that have vanished since the key list was built. I prefer snapshots to holding the lock across Notify because observers are outside code and may call back into Subscribe or Unsubscribe.

The testing observer dictionary has the same issue. Start clears and refills it while the test progress and completion handlers may be iterating it from the service's event thread. It can also be null before the first Start, so I can't lock on the dictionary itself. I'll add a dedicated lock object and use it both where Start fills the dictionary and where the handlers take a ToList snapshot, then notify outside the lock. Start still clears the dictionary each time, so only the most recent test's observer gets events. That stays as it is.

For auto-tune, every call to the start path and to the method that attaches an observer to a running tune creates new EventProxy instances and adds them to AutoTuneProgressChanged and AutoTuneCompleted. Handlers pile up and Tuning_AutoTuneProgressChanged and Tuning_AutoTuneCompleted fire once per attachment. Unhooking the old proxies would mean keeping references to them. A per-instance flag that attaches the handlers once is simpler, because observers are reached through the observer list anyway. The flag isn't under a lock, so two threads starting at the same moment could both attach. I'm not addressing that here.

There are also plain null and empty cases. The attach path reads AutoTuneCompletion.Status without a null check, so a missing result should leave the status Unknown. It also indexes progress[progress.Count - 1], which fails on a null or empty list. In that case I'll skip the initial Notify and still subscribe. The AutoTuneScripts property should give an empty list when the service reports null scripts. The singleton getter creates a new instance every time it enters the lock, so two racing callers can build two managers. I'll re-check for null inside the lock.

Tests should cover several things. Starting an auto-tune twice must give one notification per service event. Attaching to a tune with an empty progress list or a null completion must not throw and must still subscribe. A null script list must give an empty list. Concurrent Subscribe and Unsubscribe while Propose and the dirty-state loop run must not throw. Removing the last observer of a key mid-loop must simply skip that key.